The SMTP sender still imports and calls the old shared VB helper library under its previous name, RalvibexVbLib, with the RalvibexVb_ function prefix. Sibling modules now move to the renamed library, AccVbLib with the AccVb_ prefix. This class must follow so that it builds against the same library and sends mail exactly as before, with no change in behaviour.

SmtpSender imports RalvibexVbLib, the nested RalvibexVbLib.RalvibexVbLib module and its LogMgr. It uses two helpers from that library. While parsing a reply it turns the first three characters of the server line into an integer with RalvibexVb_String2Int32, then branches on codes such as 220 and 354. On 354 it wraps the mail body with RalvibexVb_LineLengthLimiter, but only when m_iMaxLineLength is non-zero, and then dot-stuffs the lines. Other classes in the project now import AccVbLib and call AccVb_String2Int32, AccVb_Escaping and AccVb_Msg, so this file has to use the same names or it no longer resolves.

This is a straight rename. I swap the three imports for their AccVbLib versions and point both call sites at the AccVb_ functions, keeping the same arguments. I do not add a compatibility alias, because the other classes are switching outright. I still need to search the file and project for leftover Ralvibex references, including any unqualified LogMgr uses. A check should confirm that the project compiles and that reply-code parsing and line-length limiting give the same results as before.